When a draw has neither a minimum played percentage nor a minimum spent percentage configured, no daily activity record qualifies. Cardholders then get nothing from that draw. A draw with no minimum requirement should count every day's activity as qualifying.

Inside the loop over the daily rows, a row qualifies only if one of two things is true. Either Draw.MinPlayedPct is above zero and PLAYED reaches _min_playedAmount, or Draw.MinSpentPct is above zero and SPENT reaches _min_spentAmount. Each branch is guarded by its own "> 0" test. So when both percentages are zero, both branches are false and the row is skipped, even though the draw sets no threshold. That is the opposite of what an unset minimum should mean.

I'll add a third alternative up front: if both MinPlayedPct and MinSpentPct are zero, the row qualifies unconditionally. The other way would be to drop the "> 0" guards. But then a draw with only one threshold set would have the other, zero-based comparison always pass, and that threshold would stop mattering. The change leaves the single-threshold and both-threshold cases as they are. A test should pin down that a draw with both percentages at zero qualifies every row, including rows with zero played and spent. It should also check that a draw with only MinPlayedPct set still rejects rows below _min_playedAmount.